The hex message send path builds its payload with bare numbers: 16 for the header length and 17 for where the text starts. Other places in the app carry the same protocol layout numbers. These literals should be replaced with shared named values. The layout then reads clearly in one place, and a future change to the format cannot leave the call sites out of step.

Right now the hex message send code allocates `16 + 1 + content.Length` bytes. It copies a 16-byte prefix, writes `ColorIndex` at index 16 and copies the EUC-KR text starting at 17. The hardware test service repeats those same 16 and 17 offsets for its display-text command. Elsewhere, other literals encode other layouts: 16 for the font header, 288 for the legacy DAT header, 16 for the ANI header and 57 for the BLE search response.

I'll use `MessagePayloadBuilder.HeaderLength` for the color byte position and `MessagePayloadBuilder.TextOffset` for both the buffer size and the text start. That assumes TextOffset equals HeaderLength + 1, which needs checking so the bytes on the wire stay identical. Those other literals belong to different formats, so they map to their own constants rather than one shared value.

The prefix array itself is still built inline and stays as it is. A test should pin down that for a given text and color, the payload bytes, including the color at index 16 and the text at 17, match what is sent today.